The available-servers dialog has a binding-source field named BindingSource. That is the same as the type's name, so code such as BindingSource.DataSource or BindingSource.Current is hard to read at a glance, and it does not match how the other forms name their binding sources (for example bsWorkArea). I want the field given a descriptive name that follows that convention. Behaviour must not change. The grid still shows the server list, and Connect still returns the selected server, or null when the list is empty.

The designer file for AvailableServersF declares a private field called BindingSource of type System.Windows.Forms.BindingSource. The field and the type share a name, so every use of it reads like a type reference. The form code sets its DataSource to a list of ServerInfo wrappers, assigns it to dataGridView1.DataSource, and reads Current when Connect is clicked. Elsewhere the forms prefix binding sources with "bs", as bsWorkArea in the work-area form shows. I'll rename the field to bsServers because it holds the server rows.

A plain rename is enough, and it has to be complete. In the designer that means the field declaration, its construction with this.components, the ISupportInitialize BeginInit and EndInit casts, and the grid's DataSource assignment. In the form code it means the DataSource assignment, the reassignment of the grid's DataSource after it is set to null (this is the Mono workaround that makes the grid bind columns by name), and the read of bsServers.Current in the Connect handler. If one BindingSource reference were missed, the designer-generated member and the hand-written partial could disagree. In this form that would fail to compile rather than silently pick up the type, because an instance member access on the type name is not valid. While I'm in the file I'll also rename the ServerInfo constructor parameter from usAckResp to server for clarity. I'm not changing the designer to do anything different, only renaming.

Nothing changes at runtime. A quick check should open the dialog with a few servers and confirm that the grid shows IPAddress, Port and MachineName. Connect should return the selected row's Server, and with an empty list it should produce OK with a null SelectedServer. The designer should also still open the form cleanly.